The client search has three faults. After deleting clients, the list is refreshed with the wrong search mode, because the check looks at the wrong panel, so deleted rows can stay visible or the wrong results appear. The quick search sends the raw text box content instead of the search word it has already prepared. The "age to" filter in the extended search leaves out clients who are exactly the given age, so "up to 40" misses 40-year-olds. All three should behave as users expect.

After a delete, the code picks between btnSuche_Click and btnErweiterteSuche_Click by checking splitContainer1.Panel2Collapsed. The comment says the search should rerun in the mode that matches the visible panel, but the simple and extended search panels probably sit in splitContainerSuche, not splitContainer1. So the check reads the state of an unrelated container. I will ask whether splitContainerSuche.Panel1Collapsed is false, meaning the simple search panel is showing, and run the simple search in that case. I still need to confirm that Panel1 of splitContainerSuche really holds the simple search, or the branches end up swapped.

In the quick search, a variable s is already in scope, and the suchwort parameter should use it. Right now the parameter is built from txtSuche.Text again, which skips whatever preparation s went through, probably trimming or splitting into single words. The emptiness check on txtSuche.Text can stay as it is. The value is still passed as a parameter and wrapped in % wildcards, so it still matches anywhere inside the listed columns.

For "age to" N, the filter is a strict "birthday > today minus N years". That keeps only people younger than N. Someone who turned 40 at any point in the past year was born on or before that cutoff, so they drop out. Moving the cutoff to N + 1 years ago gives "age ≤ N". A person whose 41st birthday is today lands exactly on the cutoff and is excluded by the strict comparison, which is correct. Tests should cover these cases for N = 40: a client who turned 40 today, one who turns 41 tomorrow, and one who turned 41 today. It is also worth checking a 29 February birthday, since AddYears moves that date to 28 February.